The form code and several helpers around it are full of casts and conversions that do nothing. There is `((TabControl)this.hiddenTabControl)` at every place a tab gets selected, `.ToString()` on values that are already strings (the host name, column titles), `(string)` casts on dictionary values, and an `IndexOf` round trip that just returns the item being iterated. The noise makes the tab-switching logic harder to read and review. The aim is to remove these no-ops across the affected files without changing which tab is shown, what text appears, or what data each tree node holds.

In the selection-handling code, every branch that decides which panel to show goes through `((TabControl)this.hiddenTabControl).SelectedTab = ...`. That covers the no-properties tab for an empty WMIQuery, `MissingItemTab` when the tag is null, `LiteLimitTab` for a `SoftwareEdition`, `QuickLaunchTab` for folders, categories, `ComputerScan` and `ArrayList` tags, and `GridTab` for `WMIQuery` and `object[][]`. The cast only makes sense if the field's declared type lacks `SelectedTab`. I expect it is already a `TabControl` or a subclass, so the cast is redundant. I still need to confirm the field declaration before relying on that.

The one real edge case is a subclass that hides `SelectedTab` with its own `new` member. With the cast, the base `TabControl.SelectedTab` is always called. Without it, the subclass's version would be called. I'll check that no such member exists. If the field is a plain `TabControl` the question does not arise. Assuming it holds, dropping the cast changes nothing at runtime and turns a dozen visually noisy lines into plain property assignments.

The local scan passes `Dns.GetHostName().ToString().ToUpperInvariant()` into `ComputerScan`. `GetHostName` already returns a string, so `ToString()` is a no-op, and `ToUpperInvariant` stays. The same pattern appears where the local node button text is built; that code keeps `ToUpper(CultureInfo.CurrentCulture)`, so its casing behaviour is unchanged. Column titles in the export builder get the same treatment, as long as `Title` is a string, and it must be since `Replace` with string arguments is called on the result.

The tree-building code needs a little more thought. For disk drives, memory, network adapters and processors, each detail object's `Results` is set by indexing `ArrayOfResults` at `IndexOf(info)` and casting with `as`. `Dictionary<string,string>` uses reference equality, so `IndexOf` returns the first slot holding that exact instance. Even if the same instance appeared twice, it would be the same reference. The lookup therefore always yields `info` itself, and assigning `info` directly is equivalent. It also stops an O(n) search per item. The `as` could only produce null if an element were not a dictionary, but the `foreach` cast would already have thrown in that case, so no reachable path changes. The `(string)` casts on `info["Model"]` and similar values are redundant because the dictionary values are already strings. The `(WMIQuery)` cast on `comp.DiskDrives` should likewise be unnecessary if that property is declared as a `WMIQuery` or a subtype. I'll confirm that, though the other call sites suggest it. The temporary `strHex` in the details pane can be folded into the assignment. The comment there says the link checks read the rewritten cell text, and that ordering is kept.

I prefer removing these conversions over adding a helper for tab switching or a typed accessor. The code already has the right static types, and a new abstraction would add surface for no gain. Everything else, including the splitter adjustments, menu enabling and `setSingularPluralText` calls, stays as it is.

Behaviour should stay identical, so tests should pin down the visible outcomes. Selecting each kind of node should still show the same tab: null tag, `SoftwareEdition`, empty WMIQuery, `ComputerScan`, `ArrayList`, WMIQuery, and `object[][]`. The local scan should still use the upper-cased host name. Each disk, memory, NIC and processor child node should carry a `Results` dictionary that is the same instance as the corresponding entry in `ArrayOfResults`. The exported header should still replace newlines in titles with spaces. Large DWORD-style values should still render in the `0x{0:X8} ({0})` form.